The PoE placement code in PoeDesigner is hard to read because of a cryptic name. The per-switch record that tracks a switch's PoE ports and power budget while devices are loaded onto it is a private class called `Sw`. The list of those records is called `sw`. A reader has to open the class to learn what either one means. I'd like both renamed to say what they are: the loading state of each switch in the closet.

This is a readability cleanup only. Placement results, added switches and messages should all stay exactly as they are.

Right now PoeDesigner builds one `Sw` per switch in the closet from `PortCount` and `Budget`. It then charges locked PoE assignments against the matching entry by `BoardId`, skipping any lock that points at a board outside these switches. Next it places each device on the first entry whose `Fits(need, watts)` is true. If nothing fits, `addSwitches` is on and a switch part is set, it adds a switch and appends a fresh entry. At the end it uses `sw.Count == 0` to decide whether to show the "No PoE switch in this closet" hint.

The trouble is that the class name differs from the variable name only in the case of its first letter. The lambdas also reuse `s` for an element of `sw`, so a line like `sw.FirstOrDefault(s => s.Device.Id == a.BoardId)` takes effort to read. The class summary already says what it is: a switch's PoE ports and power budget as it is being loaded. So I'll call the class `SwitchLoading` and the list `loads`, which makes the list read as the loading state of every switch.

I'll leave the lambda parameter `s` alone. Once the list has a real name, `s` stands clearly for one switch's loading. I also won't go as far as reshaping the class into a record or a tuple. That would be more than a rename, and `Fits` keeps state that the loop relies on.

The hint check has one subtlety. `loads.Count == 0` has to mean the same as `sw.Count` did, namely that there was no switch, counting any that were added. That holds because the fresh entry is still appended to the same list before the `fresh.Ports == 0` stop.

Since the class is private, nothing outside this file should refer to it, though I'll still search the project for `Sw(` to be sure. Every use of the old name has to change in the same edit so the code still compiles. Existing PoeDesigner tests cover the behaviour this rename must keep. They should still show that:
- locked assignments use up ports and budget,
- switches are added only when nothing fits,
- a switch part with zero PoE ports stops the loop, and
- the closet hint appears only when no switch exists or is added.